The Xbox Series X|S device editor still refers to the window type by its old place under the GUI gadgets namespace. The window type now lives directly under SolbeTec.GUI, so this editor no longer builds. It should open its editor window exactly as it did before.

OpenEditor builds the "XboxSeriesXSDeviceEditor" layout. It requires exactly one gadget and that gadget must be a Window; otherwise it throws. It then stores that window in m_editorWindow the first time and registers it with the WindowManager. Two of these steps name SolbeTec.GUI.Gadgets.Window. The PS4 editor and the other plugins are being moved to SolbeTec.GUI.Window, so this file has to follow. I am changing only the type name: the return type, the `is` check and the `as` cast. Nothing about behaviour changes.

A `using` alias, as one other file uses, would also work. Here the names are fully qualified inline, so I keep that style. The m_editorWindow field declaration probably uses the old name too and needs the same fix; I still need to check it. The real test is that the file compiles. Opening the editor should still produce one registered window, and a layout with any other result should still throw.